Saving a damaged-material record runs its two inserts, the material row and then its product–material rows, against the default database connection. They should run against the connection the caller has chosen, so that records end up in the intended database.

This method builds the insert for the material record, using parameters such as @usuarioModificacion and @cliente. If that succeeds, it builds a multi-row insert for the related products. Both calls to ExecuteNonQuery pass only the SQL text. A tipoConexion value appears to be in scope at those calls, probably as a method parameter or field, but it is never passed, so ExecuteNonQuery probably falls back to a default connection. The caller's choice of database is then silently ignored.

The fix is to pass tipoConexion to both ExecuteNonQuery calls. If only the first one changed, the material row and its product rows could end up in different databases. I still need to confirm that ExecuteNonQuery has an overload taking the connection type, and that the MySqlParameter list is really being sent with the query. A test should select a non-default connection and check that both the material and its product rows land there.